When several copies of the frame animator start together, they still tend to run in step or start on odd frames. The random starting point is picked as a frame count but then read as clip time, so the offset is wrong. Each copy should start at a random point within the clip instead.

Right now the start-up code sets `_currentFrameIndex` with `Utils.RndRange(0, _expandedFrameCount)`, which yields a frame count. The update path, though, treats `_currentFrameIndex` as a time in clip seconds: it feeds it to `Utils.GraphLerp(0f, mClipDuration, 0f, _expandedFrameCount, _currentFrameIndex)` to pick a slot. Mixing units means the start offset is scaled wrongly. With a short clip it can even land well past the end. I'll draw the start from `UnityEngine.Random.Range(0f, mClipDuration)` so it is a real clip time. I fully qualify the name because `System.Random` may also be in scope.

The float range can return the top value, so the lerp can produce exactly `_expandedFrameCount`. That is one past the last valid slot. I'll clamp `_currentFrame` to `_expandedFrameCount - 1` when the count is positive. That keeps the existing negative-frame and `_expandedFrames` checks unchanged. A test should cover a time equal to `mClipDuration` mapping to the last frame, and starting times always falling within the clip duration.